When no timeout margin is configured for the Lambda wrapper, the timeout report fires the moment an invocation starts instead of at the function's deadline. Every invocation then looks timed out, even a fast one. With no margin, the report should come only at the deadline. A negative wait, which happens when less time is left than the margin, also needs handling.

Right now the timeout task in the Lambda wrapper only delays when config.TimeoutMargin.HasValue. It waits lambdaContext.RemainingTime minus the margin and then reports unless the token was cancelled. With no margin it skips the delay and goes straight to the cancellation check. That check races the handler, so almost any invocation is reported timed out at once. I could add an else branch that waits the full remaining time. It is simpler to treat a missing margin as zero with GetValueOrDefault and always delay. Then one path covers both cases. The subtraction can go negative when the remaining time is already below the margin. Task.Delay rejects negatives other than -1, and -1 means wait forever, so I clamp with Math.Max(delay, 0) and let it fire straight away. That needs a using System for Math, and the comment should say all three cases.

For the test, I extend the existing theory with a marginSet flag. A new case sleeps 50 ms with the margin cleared and must not be reported timed out, either while running or during the 700 ms wait afterward. The test saves the configured TimeoutMargin and restores it after the run, as it does the environment variable, so other tests still see the shared config unchanged.